When the login session starts before the UI reports ready, the first login step begins with auto sign-in disabled because it has not been requested yet. It then keeps waiting for user input even after the UI asks for auto sign-in, so a user with saved credentials has to sign in by hand. Once auto sign-in is requested, that waiting first step should start over with auto sign-in.

Right now the handler is created only when _handler is null. At that point allowAutoLogin is worked out from removeCredentials, logoutErrorMessage, _isSso and _shouldAutoLogin(), and _step is started with that value. Later calls reuse the same handler and _step. If _shouldAutoLogin() returned false at creation only because the UI had not signed on yet, the pending step never gets another chance. To fix this I record whether the current first step is waiting purely because auto-login was off. That means it was not a credential removal, there was no logout error message, and allowAutoLogin came out false. On the next call, if the step is still not completed and _shouldAutoLogin() now returns true, I dispose the handler so the normal creation path builds a fresh one with auto-login allowed.

I prefer this to keeping the handler and passing it a new flag, because StartAsync takes allowAutoLogin once and restarting through DisposeHandlerAsync reuses the existing cleanup. The marker must be cleared in DisposeHandlerAsync. It must also be cleared once we get past the not-completed return, that is, once we go on to consume the step's result, so a finished or later step is never restarted. Deliberate no-auto-login cases, like logout errors or removed credentials, must not restart. A test should cover two cases: a pending step started with _shouldAutoLogin false is replaced once it turns true, and a completed step or a logout-error step is left alone.